On the Chemical Data screens, choosing another compound in the picker should refresh the shown properties from the same data file that filled the list. Today the picker is filled, but nothing looks the new choice up again. Also, a vapour pressure temperature the user types is thrown away and replaced by the lower limit of the range. A typed temperature should be kept and checked against the compound's range, with the lower limit used only when the box is empty.

pro_fill_dat receives the data file as a parameter, fills Combox_dataload and shows the first record, but it does not keep the path. So a handler for a later pick has no way to know which file to pass to search_chemdat. I'll keep the path in a public module variable, chem_datafile, set at the top of pro_fill_dat. The MainForm SelectedIndexChanged handler can then call search_chemdat with it and the picked text. Working the file out again from the selected tree node would repeat the mapping that already chooses the file. Setting the variable before the Items.Clear and refill means any change event raised while the list fills searches the right file. An event fired with an empty selection during the clear still needs a look.

In the vapour pressure block, vptemp is always overwritten with Label23, the lower limit. Because of that, the range check can fail only when the upper limit is below the lower one. I'll fill vptemp with Label23 only when it is empty, so a typed value is kept and truly tested. When the limits are "?", both become 0, so only a vptemp of 0 passes. CDbl("?") then raises error 13, and "No Data" stays. I'll correct the comment to say this. Tests should check that picking "Potassium nitrate" shows KNO3, that a typed in-range temperature is kept, and that an empty box takes the lower limit.